When a registered drone is detected, the detail view shows a wrong contact name and phone. Both come out starting at the asterisk separator instead of the actual field, and the phone can break entirely when it is the last field. Separately, a signal reading of 999 keeps the old text but still moves the signal bar to a bogus value. Registered contact details should display correctly, and a 999 reading should leave the bar untouched.

For registered models the model string carries extra fields separated by '*'. The current code takes `model.Substring(model.IndexOf("*"))`, which keeps the leading '*' itself. So `v.IndexOf("*")` then returns 0, name comes out empty, and the next substring lands on that same '*' again. The cause is the missing "+ 1" past each separator. There is also a second problem: phone is read up to the next '*'. With each '*' stepped past, if phone is the final field with no trailing '*', `IndexOf` returns -1 and `Substring` throws.

I'll step past each '*' by adding 1, so name is the first field after the model. For phone, instead of `Substring` to an `IndexOf`, I'll take the first element of `Split('*')`. That works whether or not another '*' follows. The model trim at the first '*' stays as it is. A string with fewer than two '*' still throws at the name lookup. The old comment should be rewritten to say this honestly rather than hide it.

In the signal update, a 999 reading is already skipped for the text, but the bar branch still runs. Because 999 is ≥ -25, the bar jumps to 100. I'll guard both branches with `isignal != 999` so the bar keeps its previous value too, and update the comment to match.

Tests should cover a model string of the form "Model*Name*Phone" with and without a trailing '*', and check that a 999 reading leaves Progress unchanged.